On an express run that needs a reboot, the finish screen shows the "reboot" checkbox, but ticking it does nothing. The application never restarts the OS, and the log never says "Restarting the OS." Users who ask for the restart are left with a system that still has to be rebooted by hand. What is wanted: ticking the box restarts the machine after the finish screen closes, and leaving it unticked does not. A test should confirm both cases without actually shutting down the test machine.

FormFinish.Reboot returns true only when checkBoxReboot.Visible and checkBoxReboot.Checked are both true. The caller probably reads Reboot after the dialog has closed. In WinForms, a child control's Visible reports false once its parent form is hidden, so at that point Reboot is always false, whatever the user chose. The express test even pins this broken behaviour: it asserts the log does not contain "Restarting the OS." The form-level test only passed because it read Reboot before Close.

One fix would be to copy the checkbox value into a field while the form closes. That is simpler to get wrong than basing the getter on state that does not change when the form hides. FormFinish_Load shows the reboot box only for SuccessReboot, so I can replace the Visible check with FinishState == FinishStates.SuccessReboot && checkBoxReboot.Checked. That has the same meaning as before and still holds after Close. I'll update the comment to say the value is read after the dialog closes. In the form-level test I'll move the Reboot assertion to after formFinish.Close(), so it checks the value at the moment the caller actually reads it.

The express test becomes a two-case test, one ticked and one unticked. To keep the test host from really rebooting, I'll put a directory first on PATH that holds a `shutdown` script. The script writes its arguments to a file. I'll make it executable with chmod and restore PATH after RunMain. The shutdown is probably launched as a separate process, so when a restart is expected I'll wait up to 50 × 100 ms for the record file. The test then checks that "Restarting the OS." appears in the log exactly when the box was ticked, and that the recorded arguments are "-r now" when it was ticked and that there is no record at all when it was not. The ReadyReboot log line, the box being offered, and ShowEULA equal to 1 remain asserted in both cases.